The connector user interface subscribes to the host's internal service to receive log messages, but those messages do not reliably reach subscribers. On Mono, the callback channel's runtime type does not expose LogMessage, so the broadcast cannot find the operation and delivery fails. Subscribed UIs should receive broadcast log messages, such as a failed-authentication notice for an incoming data request, regardless of runtime. There should also be a test confirming that a subscribed client actually receives these messages through the internal service.

The broadcast code currently locates LogMessage by reflection on the callback object's runtime type. It searches that type, then its interfaces, for a LogMessage(string, string, string) method. If nothing matches, it throws MissingMethodException, which the surrounding catch swallows. Under Mono, the callback channel is a proxy of IClientChannel, so neither the proxy type nor the interfaces it reports carry LogMessage, and every subscriber silently misses the message.

Searching more cleverly on the channel's type does not help, because the method simply is not there. The callback contract itself is known, so I resolve ConnectorServiceContract.IConnectorServiceCallbacks by its assembly-qualified name and invoke its LogMessage on the callback object. Invoking an interface method dispatches to whatever implements it, whether a real client or a channel proxy. Type.GetType is called with throwOnError, so a missing contract assembly raises an exception rather than returning null. That exception lands in the same catch block as before. The getCallbackMethod helper can then go away.

The existing internal-service test uses an empty LogCallback. I make it record each message in a BlockingCollection so the test can wait on deliveries arriving from another thread. After the reload and status checks, the test subscribes with subscribeConnectorUI and makes a data request with a wrong key. It then drains messages, waiting up to 10000 ms per take, until it sees "Incoming Data Request Failed Authentication", and asserts on that text. Other log messages may arrive first, so the loop skips them instead of asserting on the first one. The test is renamed to say that it also covers log delivery.